On the other-config page, choosing an option does not reliably refresh the QR code for that option. The picture can still carry the command of a previously chosen option. A technician who scans it would send the wrong command to the reader. The QR code should always match the option just picked.

Today `btn_OtherPageRadioButton_Click` calls `btn_create_Click` as its very first step. At that point the clicked button is already checked, but the loop that unchecks the other radio buttons has not run yet. `rb_DevVersion`, for example, may still be checked. The QR code is therefore built from a mixed, stale selection. The fix is to move the call so it runs after the uncheck loop in both branches, the `grpOtherPage` one and the `pnlOtherPage` one. I could instead make `btn_create_Click` work out which button is the sender. But that would repeat the exclusivity logic the handler already has, so I only reorder.

The test should click `rb_fu` and confirm that `rb_DevVersion` is no longer checked. It should then decode `pictureBox1.Image` with ZXing and expect exactly `_CB_CONFIG_S02E:{"CmdCode":99,"DevPwd":"666666"}`. That pins both the payload and the fact that the picture was regenerated after the other options were cleared.